A USB channel transaction request whose frame has an empty communicationReference hangs instead of being refused. It should fail quickly with an argument error, so a malformed frame cannot stall the caller or the channel.

In ChannelUsbImpl, the command and communicationReference are pulled out of the FDT frame by a regex. Between the command name and the attribute, that regex uses the group (?:\s*|.*)*. This is a starred group whose alternatives can both match nothing and overlap each other. When the match succeeds, this goes unnoticed. When it cannot succeed, for example because the reference is empty and [0-9a-fA-F-]+ never fits, the engine tries a huge number of ways to split the text before giving up. So the request effectively never returns.

I'll replace the group with [\s\S]*. It still crosses newlines, which plain . would not, but it backtracks in only one way. I won't tighten the reference part itself. Rejecting empty values is exactly what it should do.

I need to check that the branch after mt.Success = False raises ArgumentException. The test runs the request on a task, asserts that it finishes within 5000 ms, and asserts that the inner exception is ArgumentException.